Cutscenes cannot be extended from the game project. The command base class keeps its `Init` and `Update` members internal to the framework, so a game cannot write its own cutscene commands, such as a fade to white or showing a picture. Cutscenes also have no way to show a full-screen image; the overlay only ever draws a coloured fill. Game code should be able to define its own commands. A running cutscene should also be able to display a background texture under its fill, so fades still work over the picture. The script class should be named for what it is, a cutscene script.

Today `GameScript` holds a queue of `GameScriptCommandBase` commands and updates only the head one, dropping it once `Update` returns false. `DrawOverlay` draws a single coloured rectangle over `BaseGame.GameWindowRect` using `currentFillColor`. Both abstract members of the command base are `internal`. An `internal abstract` member cannot be overridden outside the assembly that declares it, so the game project cannot subclass the command base at all. That is the real blocker for game-side commands like a white fade or an image display. The name `GameScript` is also vague next to other script-like things, so I am renaming it `CutsceneScript`, including the `Load` factory's return type and local.

The fix for extensibility is to make `Init` and `Update` public on the base. The built-in wait, fade and text commands then need `public override` to match. The `Update` parameter becomes `CutsceneScript`. I could instead add image and white-fade support directly to the framework's command set. But those are game-specific, and opening the base keeps the framework small while letting the game add whatever it needs.

For images, the script gets a `currentImage` field holding a background-texture index, with -1 meaning none. An int fits `game.DrawBackgroundTexture`, which takes an index. A game-side command can resolve a name to an index once and store it, and clearing is just resetting to -1. The field has to be public so commands in another assembly can set it.

In `DrawOverlay`, the image must be drawn first, full window in `Color.White`, and the fill after it. That way fades and flashes cover the picture rather than sit under it. A fully opaque fill will hide the image, which is the intended fade-out behaviour. With -1 nothing extra is drawn, so existing cutscenes look the same as before.

Other places need attention:
- Every reference to `GameScript` elsewhere needs updating, probably wherever a cutscene is loaded, held and drawn.
- The `Load` comment says lines not starting with WAIT, FADE or TEXT are ignored. How game-side commands get into a script's queue still needs a look, since this loader will not parse them.

A test should pin down the following:
- A command subclass in another assembly compiles and can set `currentImage`.
- `DrawOverlay` with -1 draws only the fill.
- With an index set, it draws the texture and then the fill.
- The wait command still completes only on the first update strictly after its start time plus duration.